In the symbol-placement code of the FRWPlan view, the local variable that holds the loaded 2D graphics is named `V2DOList`. The name copies its type in capitals, breaks the usual camelCase convention for locals, and says nothing about what the value stands for. Readers tracing how a symbol, frame or legend is built from a file have to decode the abbreviation. The variable should get a clear, lowercase name that says it holds the loaded drawing. Behaviour must stay exactly as it is.

Right now the code asks the Graphics2D IO registry for a loader matching the file's extension. If one is found, it loads the file into a `V2DObjectList` held in `V2DOList`. If the list is non-null, the code picks a frame, a legend or a plain symbol from substrings of the path, wraps the list in `BaseFEPFrame`, `BaseFEPLegend` or `BaseFEPSymbol`, and pushes a `ToolPlaceSymbol` onto the `ToolStack`. Nothing here is broken. The problem is readability: `V2DOList` looks like a type or constant, not a local, and it repeats the type name rather than describing the value.

I'm choosing `drawing` because the value is the loaded graphic content that becomes the symbol's geometry. That reads naturally at every constructor call. Something like `objectList` would only echo the type again. The rename covers the declaration, the assignment from `loader.Load`, the null check, and the three constructor arguments. Missing one would fail to compile, so the compiler catches any slip.

The name stays local to this try block, so I expect no other references. A quick search for `V2DOList` elsewhere is still worth doing, in case the same pattern appears in neighbouring handlers that should match. The logic has no edge cases to watch because none of it changes. An unregistered extension still leaves the value null and skips placement, and frames are still checked before legends. No new test is needed. Any existing coverage of placing frames, legends and symbols from files should pass unchanged.